The OAuth2 certificate token request in TokenEwsAuthenticator can fail, or log the wrong value, because its log message reads the thumbprint from the credential rather than from the certificate actually used to build the client app. The log should report that certificate's thumbprint and never get in the way of acquiring the token.

Right now the code builds the confidential client app with WithCertificate(cert), then logs "Requesting OAuth2 token" using this.credential.Certificate.Thumbprint before calling AcquireTokenForClient. The local cert is what MSAL authenticates with. The credential's Certificate property is a separate reference. It can probably be null when the certificate is resolved some other way, which would throw a NullReferenceException inside a log call and stop the token request. Even when it is set, it is not guaranteed to be the same object that was passed to the builder.

The fix is to log cert.Thumbprint. That value was already dereferenced when the app was built, so it adds no new failure point, and the log then describes the certificate really in use. I'd rather not add a null-conditional on the credential property: that would hide the mismatch and could still log a thumbprint for a different certificate. Nothing else needs to change. A test should use a credential whose Certificate property is unset while the certificate still resolves. It should check that the token request is attempted without an exception and that the logged thumbprint matches the resolved certificate.